The report code for süreli (time-based) membership revenue is hard to read. In the loop that works out how much of each membership falls inside the report period, the overlap bounds are held in one-letter variables, so a reader has to puzzle out which is the first day and which is the last. The open-amounts table footer also carries a cast that seems unnecessary. I want these spots cleaned up so the code is easier to follow and review. Report figures and table output must not change, because people rely on these revenue numbers.

For each süreli membership that is not cancelled and overlaps the period, the loop takes the later of `basGun` and the membership start, and the earlier of `bitGun`, `bugun` and the membership end. It skips the membership when the end bound comes before the start bound. Otherwise it adds the overlapping day count plus one, times `net_tutar`, divided by `gecerlilik_gun`, to the package's `Kullanilan`. The divisor is guarded with `Math.Max(1, ...)` and the result is capped at `net_tutar`. That logic is right. The trouble is that the bounds are called `a` and `c`, which says nothing. I will rename them `ilkGun` and `sonGun`, which matches the day-based naming used nearby, and change nothing else in the comparisons or the formula. Renaming is better than adding comments, because the names are then correct at every use, including the `GunArasi` call.

In the open-amounts footer, `alt` is a `List<object>` and the values are mapped with an explicit `(object)` cast around `Ui.Kalin(...)`. If `Ui.Kalin` returns a reference type, as a UI element probably does, `IEnumerable<T>` covariance lets `AddRange` take the sequence without the cast, and the next line already adds `Ui.Kalin(...)` directly. I still need to check the return type. If it were a value type, dropping the cast would not compile, and I would keep it.

Other pages are getting the same kind of tidy-up: clearer local names, shorter type names, and removal of an unused using. This file stays a pure rename and simplification. A test should confirm that the output is unchanged:
- an overlap of a single day counts as one day
- a membership whose end bound comes before its start bound adds nothing
- a capped amount never goes above `net_tutar`
- `gecerlilik_gun` of zero still divides by one
- the footer totals render as before